When the aim sphere-cast moves from one enemy, or enemy car, to a different one, the previously targeted one stays highlighted. Several targets can appear marked at once, which is misleading while aiming. The old target's highlight should turn off as soon as a new enemy or enemy car is hit.

Backward movement should also respond to any positive backwards input, not only a full press.

In aiming mode, the controller sphere-casts forward and, on an "enemy" or "enemy_car" hit, calls focus_on_target on that unit's AiCriminal or AICar. Nothing clears the focus on the old marked_target when the hit changes, so the old highlight stays on. I only want to clear it when the new hit is itself an enemy or enemy car and differs from marked_target. A hit on any other tag should still leave the old target and its highlight alone, as the existing comment says. marked_target can be null, so I check it first. I branch on its tag to reach the right component.

The backwards branch requires input == 1 exactly, while the forward case seems analog. Testing for input > 0 lets partial presses move the player back. A test should aim at one target, then move an enemy_car in front, then move it aside, and check that the arrow turns off.